In the finish-level screen code, a couple of spots bind a local variable to a component just to set one property on it, in a style that differs from the neighbouring one-line calls. This should be tidied so the file reads consistently, with no change in behaviour.

In the method that fills a result row, the title is set by binding a local `textForTitle` to the `Text` on `curItem.GetChild(1)` and assigning `title` on the next line. The next statement sets the score with an inline cast on `rootList.GetChild(num).GetChild(3)`. The reward-doubling branch does the same thing: it stores the `CounterNum` from `substrate.GetChild(4)` in a local `c`, leaves a blank line, then disables it. The following line again uses the inline cast. Neither local is used anywhere else, so they add noise.

I am folding each one into a single inline cast-and-assign, matching the style around it. I am not adding cached fields or `GetComponent<T>()` here, because that would be a larger change. Behaviour stays the same: the same child indices, the same components, and the lookups run in the same order. A quick manual check is enough. The title text should still update, and after doubling, the counter should be disabled with "+" followed by the doubled cash shown.